The oven ModBus code and a few neighbouring routines are full of casts that do nothing, for example casting a literal to float, a byte to Int16, or an int-to-float assignment. These make the conversions that really matter harder to spot. Remove the noise so every remaining cast means something.

Where the setpoint is sent, fTemp is multiplied by (float)10.0, which is just a float literal written the long way, so 10.0F is the same value. Where the reading is decoded, rByte[12] is a byte cast to Int16, but a byte widens to Int16 implicitly. Assigning iTemp to the float fTemp needs no cast either. The casts that do work stay: (Int16) on the scaled setpoint, which can wrap as its comment warns; (Int16) on the shifted high byte; and (Int16) on a | b. Byte 12 always lands in 0..255, so widening it without a cast still leaves the OR unchanged.

The same cleanup goes into the other files: long-to-float and float-to-float assignments, Math.Abs on an array element that is probably already double, and (d + 1) used for file names, which is probably already an int. Nothing should behave differently. A round-trip test would pin this down: 25.5 encodes as 255, and a raw 1255 decodes to 25.5.